The Y-axis label loop in this chart control uses unclear local names (alllines, s, tempg) and a pointless divide-by-one. The same cryptic naming runs through the related chart and tool form code. Rename these locals so the drawing code is easier to read and maintain, with no change to how the chart renders.

The loop works out the plot height and takes the number of volt ticks from heightValues[1] via a redundant "/ 1". It then divides the height into integer steps. For each tick i it builds an "iV" label, measures it with a throwaway Graphics from CreateGraphics, and draws it right-aligned against x = 40, two pixels left of it. The names alllines, s and tempg say nothing about what they hold. I'll use lineCount, labelText and measureGraphics, which matches the names the sibling chart control uses (xIntervalCount, labelText, measureGraphics). That way both controls read the same.

Dropping "/ 1" is exact for an int, so eachStep, each y position and the label positions stay identical. I'm keeping the integer-division drift the comment describes. Fixing it would change output, and that belongs in a separate task. Nothing outside the loop touches these locals, so there is nothing else to update. A test, or a rendered-image comparison, should confirm the labels draw at the same coordinates as before. A heightValues[1] of zero still throws a divide-by-zero.